The equipment management page is cluttered with small redundancies. In several handlers it builds a fresh DateTime from RD.Ticks, names it tm, and uses that copy only for formatting the report date, loading equipment, or building a redirect URL. One line also ends in a stray double semicolon. None of this changes behaviour, but it makes the code harder to read and maintain. The page should read cleanly and behave exactly as it does now, with dates, loaded lists and redirects unchanged.

In several places in this page the code declares DateTime tm = new DateTime(RD.Ticks) and then uses tm only for its Year, Month, Day or Ticks. That happens when it selects or adds an entry in dpReportListDate, when it calls Equipments_Class.LoadEq, and in two handlers that call Response.Redirect to Equipment_Management.aspx. A DateTime built from another's Ticks has the same ticks and so the same date parts. I should check whether Kind matters, but Year, Month, Day and Ticks do not depend on it, so the copy does nothing. The plain fix is to read from RD directly and drop every tm declaration. I prefer that over, say, a helper that formats the date string. The format "yyyy/MM/dd" built by hand with ToString("d2") is used in both the FindByText and Items.Add calls. Changing how that string is built could break matching against list items that are already populated, so I keep the concatenation as it is. I also remove the doubled semicolon after Request.QueryString["m"].ToString().

RD is probably a field or a local already in scope in each method that used tm. I need to confirm that before deleting each declaration, so that nothing ends up reading an unassigned or different variable. Other files in the same cleanup drop redundant casts and ToString calls the same way. That is the same kind of work and needs no coordination with this file.

There are no edge cases beyond the Kind question. A test should pin down that the selected dpReportListDate text, the ticks passed to LoadEq, and the redirect query value are identical to before for a given RD.